The J14 test for the update check seeds the stub update site with the program's own local Update.xml, not with the Update.xml that start.sh actually serves from stubs/Server/update. It also only calls the provider directly. So nothing checks that the shipped stub site matches the program's version, and nothing checks what a user sees when choosing Help > Check for updates. The test should start from the real stub site file. It should confirm through the menu that the user is told the program is up to date. It should then go on to confirm that a newer version is found and downloaded.

Today NewerVersionOnTheUpdateSiteIsFoundAndDownloaded reads the local Update.xml and writes it into stub.UpdateDir. It asserts UpdateProvider.IsAvailable() is false, then bumps the version tag from 1.0 to 1.1 and adds a file entry. Because the seed is the program's own file, the "no update" half is true by construction. If stubs/Server/update/Update.xml drifts, say to a different version or to a different shape of the files element, the test still passes while start.sh serves something that would prompt an update.

I'll read the site file from ../../../stubs/Server/update/Update.xml and use it both as the initial content and as the base for the 1.1 variant. That way the Replace calls on the version tag and on "<files />" also check that the stub file has those exact forms. Instead of calling IsAvailable directly for the up-to-date case, I'll drive the UI. Inside Ui.Run I create a FormMain and start Ui.AnswerMessageBoxes to capture message box text. I then find helpToolStripMenuItem in MainMenuStrip and click its updateToolStripMenuItem, and dispose the timer and form afterwards. The assertion pins the captured messages to exactly one entry, "IxsaTia: The program is up to date.". A missing message, a duplicate, or an offer to update all fail.

This needs a using for System.Windows.Forms for ToolStripMenuItem. The Timer reference is fully qualified to avoid a clash with System.Threading.Timer, since System.Threading is already imported. The local Update.xml is still read as before, probably for restoring state in the finally block. The download half after the version bump stays as it is.